Two gameplay faults need fixing. When the multiple-choice questions of a category have all been removed from the shared pool, asking for a question of that category should still show a question of that category from the quiz list. Also, resetting and restarting the question timer within one second should leave one countdown running, so the clock drops one second per second and still ends with "Fin del Tiempo".

In the question test, after a first question, the static multiple-choice pool `QuizScript.StaticPreguntaMultiple` may run out of category 1 entries. `Asignar_Pregunta 1` should then still produce a category 1 question that exists in `quizListScript`. My guess is that it currently throws, or falls back to another category or a stale question. I will clear category 1 from the pool and seed the random generator with `Sembrar(r => r.Next(1, 3) == 1)`, which probably forces the multiple-choice branch. Then I check that `gm.pregunta` matches a category 1 entry and that the console logs no exception.

For the clock, `reinicioTiempo` followed by `BotonInicioTiempo` probably starts a second countdown next to the first, so the display falls two seconds at a time. The check starts from 29'': reset and restart, wait three seconds, and expect "27''". Then wait 27 more seconds for the timeout, the wrong-answer count of 1, and the toast. I still need to look at `RelojPreguntaScript` so that restarting replaces the running countdown instead of stacking another one.